When something throws while the add-in is clearing, loading or saving workbook data, Excel is left with screen updating and automatic recalculation switched off. This happens in logout, get-data and save, and when a login attempt fails. Afterwards the user sees a frozen or stale Excel window and has to restart Excel or run a macro to recover. Whatever goes wrong in these operations, Excel's normal update behaviour should always come back on. The user should still see the error message and the add-in should keep working, without a restart.

In the ribbon handlers, each bulk operation follows the same pattern. `HelpClass.DisableExcelAutoupdate(excelInstance)` is called first, then the work runs (`ClearWorkbook`, `GetData`, `ClearExcelFiltersAndSorting`, `SaveDataEntireTable`), and then `HelpClass.EnableExcelAutoupdate` is called as the next plain statement. If any of that work throws, the re-enable call is skipped. Excel then stays in the suppressed state until something else happens to turn it back on. The two login catch blocks, for user/password and for AD trusted domain, already reset the cursor to `xlDefault`. They do not restore autoupdate, even though the failing code inside those try blocks may have disabled it.

The real cause is ordering, not a logic error in the operations. The restore is written as sequential code when it should be cleanup. The workbook-clearing and data calls go out to Excel COM and to the data layer, so exceptions there are plausible. I will wrap each disable/work pair in try/finally, with `EnableExcelAutoupdate` in the finally block. That covers the logout path, the get-data path, the path that clears the workbook after a selection change, and the save path. Later steps in the same handler are left untouched: setting `IsLoggedOn` to false and updating `LastGotMinorId` still run only if the work succeeds, so state is not marked as changed after a failure. For the login failures, the surrounding try/catch already exists, so I only add the enable call next to the cursor reset in each catch.

I could have moved all of this into one helper that takes a delegate. That would touch more code, though, and try/finally keeps each call site readable with no change to control flow beyond the cleanup. Exceptions still propagate exactly as before to whatever handles them now.

Edge cases. If `EnableExcelAutoupdate` is called when autoupdate was never disabled, for example a login that failed before reaching the disable call, the call should be harmless. I still need to check that it only sets flags and does not, say, throw on a null instance. If the enable call itself throws inside a finally, it would replace the original exception, so it should stay simple. The service-layer code is also being changed alongside this to close WCF channel factories on every path; that is the same concern, releasing resources on failure.

A test should force `ClearWorkbook` or `SaveDataEntireTable` to throw. It should then assert that Excel's screen updating and calculation mode are back to their normal values, and that the exception or error message still reaches the user. A second case should confirm that a failed login leaves autoupdate enabled.